Code across the client looks up config constants by raw numeric id, calling GetCfgConstVo with ids such as 43, 42, 28, 48, 12, 29 and 30. The tower difficulty gate in TowerInitPanel is one of these. A bare number says nothing about what the constant means. It also makes it easy to mistype an id, or to update one call site and miss the others that have to match. Every lookup should refer to its constant by a readable name, and gameplay behaviour should stay exactly as it is.

In TowerInitPanel the hard-difficulty check in OnBtnClick and the lock icon in FreshRetDiffBtn both call GetCfgConstVo(43). The click handler opens the change-difficulty panel when the role level is at least the constant's value, and otherwise shows the constant's desc as a tip. FreshRetDiffBtn shows upDiffBtnLock while the level is strictly below that value. Tower_Reset.FreshView uses the same id with the same `<` test, and the comments already say all three must change together. With a bare 43 nothing ties them together except those comments. So I'm introducing named entries on a ConstForClient type. This one is TOWER_DIF_OPEN_LEVEL, and the other ids get their own names: EQUIP_STRENGTHEN_SPEED, GUILD_MAX_LEVEL, the guild donate ids, BATTLE_ADD_SPEED_OPEN_LEVEL, JINGJICHANG_OPEN_LEVEL, and the rent ship cost and id for 34 and 35.

A name is better than a file-local const in each class, because the shared gate lives in several files and one definition keeps them in step. I'm not refactoring the repeated level check into a helper. That would change structure, and what I want here is a pure rename. The names have to resolve to exactly the same ids, and each `>=` and `<` comparison stays as it is. The existing ArenaAndTowerTests case should switch to the named constant. It should still assert that clicking UpDidffBtn below the gate level produces the constant's desc as the single tip, though that alone does not confirm the mapping still points at id 43. The comments that cite "const 43" probably deserve a look so they mention the name too.